In the task edit window, predecessor links show the wrong relationship type. The window numbers the types differently from the predecessor window, the Gantt and the list converter. A Finish-to-Start link appears in the list as something else. Choosing a type in the list and pressing OK saves a different link type than the one shown, so tasks get scheduled wrongly. The extra second of lag that Finish-to-Start links carry elsewhere also lands on the wrong type. Links should show and save exactly as the rest of the application numbers them.

When TaskWindow loads, it walks _SelectedTask.Predecessors and turns each DependencyType into the Relazione code stored in ListItemPredecessore. Today that code is 0 for FinishToFinish, 1 for FinishToStart, 2 for StartToFinish and 3 for StartToStart. Any other type falls back to 0. btnOK_Click does the reverse. It handles Added entries, and Modified entries where it edits the library's link object in place. It uses the same ordering, and code 0 also gets a lag of Ritardo days plus one second.

The mapping is consistent inside this window, which is why it looks correct. But the codes are not private to the window. PredecessoreWindow, the Gantt control and RelazioneConverter use 0 for FinishToStart, 1 for StartToStart, 2 for FinishToFinish and 3 for StartToFinish. The list in TaskWindow probably shows each Relazione through that converter, and new rows probably come from PredecessoreWindow with those codes. So a FinishToStart link loaded here gets code 1 and is shown as StartToStart. A row the user adds as FinishToStart carries 0, and OK turns it into FinishToFinish. The one-second lag follows the same mix-up: the Gantt adds it to FinishToStart lags when it loads, while this window adds it to FinishToFinish.

I could leave this window alone and translate codes wherever they cross into it. That would add a second numbering scheme that every future change has to keep in mind. The fix is to use the shared ordering here. That means reordering the load branch and both Select Case blocks in btnOK_Click, the Added one and the Modified one, so 0 is FinishToStart, 1 StartToStart, 2 FinishToFinish and 3 StartToFinish. The one-second lag stays on code 0, which now means FinishToStart, matching the Gantt. The other codes keep whole-day lags. I also rewrite the comments: the load comment should name the shared ordering and the modules that use it, and the lag comment should say why FinishToStart is the type with the extra second. The existing note that both tables must change together still holds, and I keep it.

Edge cases: the fallback for an unknown type stays at 0, but 0 now means FinishToStart. That is the most common link and the default elsewhere, so it is a better fallback than FinishToFinish was. On load the lag is still read through Lag.Days, so the extra second on FinishToStart links is dropped when the Ritardo shown to the user is computed. Links saved by the old code stay as they are in the project data. Data stores the library type, not the code, so fixing the mapping corrects how they are shown from now on and does not corrupt them.

Beyond this file, I still need to check that nothing else builds ListItemPredecessore rows for TaskWindow using the old ordering. I also want to confirm that the enumStatoPredecessore handling of Deleted entries does not depend on Relazione. Neither point is clear to me yet.

A test should build a task with one predecessor of each of the four DependencyType values and check that the window gives them codes 0 to 3 in the shared order. It should then change each row's Relazione and check that OK writes back the matching type, for both Added and Modified entries. For code 0 the lag should be Ritardo days plus one second, and for the other codes exactly Ritardo days. Reloading should show the same Ritardo without the extra second. Finally, an unrecognised type should show as code 0.